The method in the reports edit page that fills an activity-type combo box with its fixed list of activity names is hard to read. Its parameter has a confusing name that suggests view state, but it is just the collection the items go into. It also allocates a throwaway combo box item before the first real one is built. I want this method cleaned up so it reads plainly, with the parameter named for what it is and no wasted allocation. The same items, with the same text, values and attributes, must still appear in the same order.

The method LoadItems takes a RadComboBoxItemCollection and appends roughly forty-odd RadComboBoxItem entries to it, one after another. Each entry is built from a display text and value, given a "Platform" attribute, sometimes also a "PLActivity" attribute, and then added to the collection. The parameter is called ActivityNamesfor_ViewState. Nothing in the method touches view state. The argument is simply the item collection of whatever combo box the caller is filling. The name is unclear and misleading, and every one of the Add calls repeats it, so the noise spreads through the whole body.

The local variable Item is also initialised with new RadComboBoxItem() and then immediately overwritten by the first real construction. That first object is never used. It is a small waste, but it also makes a reader wonder whether the default item is meant to be added somewhere.

My plan is deliberately narrow. I rename the parameter to Items and update every Add call to use it. I declare Item without an initialiser, because every path assigns it before use and the compiler's definite-assignment rules accept that. I could restructure the method into a data table of text/platform pairs with a loop. That would shrink it a lot, but a few entries carry the extra "PLActivity" attribute and the platform values vary ("Internal", "Director", "Vault", an empty string, and "0" on the last entry). A table would need an extra column, and a reviewer would have to check every row against the old code. A pure rename keeps the review trivial and the behaviour identical, so I'm keeping the repeated-block structure.

The edge cases are mostly about not disturbing anything. The order of items must stay exactly as it is, including the last entry, "UserName Copied to Clipboard", which sits out of alphabetical order. The odd attribute values must stay verbatim: the empty-string platforms on the SSH key and system entries, and "0" on the clipboard entry. Near-duplicate texts such as "SSH Key Sync Private Key Failed" and "SSH Key Synced Private Key failed" must not be merged or recased. I'm not changing any literal, only identifiers.

Since this is a private method and only its parameter name changes, callers passing the collection positionally need no edits. The call sites elsewhere in the class probably pass a combo box's Items property. I should still confirm none uses a named argument, which would break with the rename. The name Items matches RadComboBox.Items. Inside the method it refers unambiguously to the parameter, because a parameter takes precedence over the Items member the page class inherits from Page. I'll quickly check that nothing shadows it in an unexpected way.

A test, or a quick manual check, should pin down that after calling LoadItems on an empty collection, the count, the text and value of each item in order, and each item's "Platform" and "PLActivity" attributes match what the page produced before. Comparing a serialised snapshot of the collection before and after is enough to prove the refactor is behaviour-neutral.